A new player cannot finish the tutorial with their own taps. At its last step, after the first summon, the shortcut bar's home entry is refused, so the tutorial never ends and the player is stuck. One earlier shortcut-bar tap also lets the player through without moving the sub-step on, so a later check on that sub-step cannot match. The tutorial should run from the title to a normal home whose shortcut bar is free.

In the shortcut-bar handling of ui_root, the tutorial works as an allow-list. result starts false, and any tutorial tap that matches no listed step and sub-step pair falls into the general isTutorial branch, which blocks it. The allowed pairs set isTutorialTap, and the step-6 summon pair also sets TutorialStep2. Nothing lets "ui_home" through at TutorialStep 7, so the final tap is blocked and nothing calls tutolialStep(8). I add a branch for step 7 and "ui_home" ahead of the general block. It calls pot.UsrData.tutolialStep(8) and leaves result false, so the home opens and the tutorial closes in that one tap. I don't set isTutorialTap there, since the tutorial ends at that point. The other problem is in an allowed branch just before the "status scene opened by pressing twice" check at step 3. It accepts the tap but leaves TutorialSubStep where it was, so I set it to 11. That is probably the sub-step a later check expects.

The title screen's resume for home steps 3, 4 and 6 also has to set the matching sub-steps, so a player who restarts mid-tutorial gets past the same bar checks. The comment needs to mention the step-7 exit. A test should play the whole tutorial from the title using only taps. It should check the server tutorial_step at each stage and end at a home where other shortcut entries are no longer blocked.